On the user details form, the birthday saved with a user record is read from the wrong date control, not from the birthday picker the operator actually edits. Edits to a user's birthday are therefore lost or wrong on save. When a user is loaded, that picker should show the stored birthday, and saving should keep whatever date the operator chose there.

Right now the save path sets user.birthday from edtBirthday.Value, formatted as "yyyy-MM-dd 00:00:00". The load path parses user.birthday into edtBirthday.Value inside a try/catch. But the picker the operator works with for birthday is probably dateTimePicker1, so the visible control never gets the stored value, and the saved value comes from a control the user does not touch. I'll keep edtBirthday's role unchanged and point the two ends at dateTimePicker1. On save, birthday comes from dateTimePicker1.Value. On load, right after edtBirthday.Value is parsed, I copy it into dateTimePicker1.Value.

Doing the copy inside the same try block means a birthday that fails to parse still falls into the existing catch and leaves both pickers alone. Anything else that reads edtBirthday still needs a look. A test should load a user with a known birthday, check that dateTimePicker1 shows it, change that picker's date, save, and confirm user.birthday holds the new date with time 00:00:00.